When the reading screen is activated more than once, the tilt handler gets attached again each time and is never detached, so it fires repeatedly. The sensor is also not explicitly started or stopped with the screen. Tilt should be read exactly once per activation and should stop when the screen is deactivated.

Today SignToEvents attaches the gesture and slider handlers inside the _eventSigned guard. OnAccelerometerCurrentValueChanged, however, is subscribed after that block. Every call therefore adds another subscription, even when the guard skips everything else. The matching unsubscribe path clears the slider handlers and resets _eventSigned, but it never detaches the accelerometer. This method does not start the sensor, and whether it is started elsewhere still needs a look. Handlers pile up across activations and keep firing while the screen is inactive.

I am moving the subscription inside the guard and starting _accelerometer there too, so the sensor's lifetime follows the other handlers. In the unsubscribe branch I detach the handler and call Stop before clearing _eventSigned. The doc comment needs updating to match. I still have to check for any other Start or Stop calls on _accelerometer that would now double up. A test should activate, deactivate and reactivate the screen and assert that one reading triggers the handler exactly once. It should also check that no readings arrive after deactivation.